The PSV control library has many spots where a value goes into a throwaway local and is used on the very next line, or carries a redundant (bool) cast. In this control's setup code, the combo-box styles for displayed rating and the orifice-size lists each create a DynamicResourceExtension into a local named `res` and then assign it to a setter. Tidy these so they read directly. Behaviour must stay exactly the same: the styles should still pick up replaced resource lists after a unit change.

The style-building code follows the same pattern in three places. It stores a list in `this.Resources` under "displayedRating", "seloriList_RD" or "seloriList". It then builds a `System.Windows.DynamicResourceExtension` for that key into a local called `res` and assigns `res` to the setter's Value (`setter`, `rdSizeSetter`, `orifSetter`). Nothing else reads `res`. It adds a line and reuses one name across three separate blocks, which makes a reader wonder whether the variable is shared or reused. The rest of this cleanup across the library removes the same kind of one-use local, such as `item`, `result` and `psvTankViewModel`, along with pointless (bool) casts. This file should match.

I will assign the new extension straight to the setter's Value. The order stays the same: the resource is placed in `this.Resources` first, then the setter gets the dynamic reference, then the setter is added to the style. That ordering matters, and so does keeping a DynamicResourceExtension. The comments explain that UpdateSelOriStyle and UpdateSelOriStyle_RD swap in converted lists later, and the style must follow. A static lookup, or setting the list object directly, would be shorter but would break that. I leave the key strings and the surrounding setters, such as the HorizontalContentAlignment ones, unchanged.

There is no logic change, so the existing UI behaviour is what needs pinning down. After a unit change, the orifice-size combos (both the RD and the standard one) should show the updated list from UpdateSelOriStyle*. The displayed-rating combo should still offer its items, including the RequiredFlow entry. A build plus a quick manual check of those combos should be enough.